Tapping the multiplayer button several times on mobile can subscribe the more-apps failure handler more than once. A later failure then fires it repeatedly, showing several interstitials. A destroyed manager may also still be subscribed. Each failure should show exactly one interstitial.

Right now LoadMultiplayerLevel adds OnFailedShowMoreApps to LabCave.Bridge.OnShowMoreAppFailed every time it runs on iOS or Android. The handler removes itself only when a failure arrives. If showMoreApps succeeds, the subscription stays. The next tap adds another one, so a later failure calls showHZInterstitialAd once for each stacked copy. The static event also holds a reference to this MonoBehaviour after it is destroyed, for example on a scene change. A failure arriving then would call into a dead object. I could add a "subscribed" flag, but unsubscribing right before subscribing is simpler. Removing a delegate that isn't attached is a no-op, so it is harmless on the first tap. I'll also unsubscribe in OnDestroy.

The same pattern exists in GUIController and in MainMenuManager, so I'm applying the same fix there. The misleading comment needs updating too. A test should tap several times, raise one failure, and assert exactly one interstitial request. It should also destroy the manager, raise a failure, and expect no call.